Spell hit effects that get shown never go away, so they pile up in the scene. A shown effect should disappear half a second after it appears, whether it is shown normally or with the hash ignored. A cast with no target should produce no effect or bullet and no errors.

Right now ProjectileManager's Show makes the effect visible only while the owner's SpellHash is current, and ShowIgnoringHash makes it visible unconditionally. Neither ever removes the object, so once an effect has been shown it stays up indefinitely. A struck bullet already goes 0.5 s after it hits, so the simplest consistent fix is for both Show and ShowIgnoringHash to invoke Die after 0.5 s. I don't want to tie removal to visibility: Show still schedules Die even when the hash is stale, which is probably fine because a stale effect is invisible anyway and otherwise it would leak. I'll update the header comment to say this.

In the tests, the existing effect test should also check that the effect is gone a little later. A new test casts with no target (Escape, Q, E) and expects no HitEffect or Bullet and an empty Engine.errors. It then stops a cast via StopSpell and expects the stale HitEffect1 gone. Finally it recasts and checks that the new effect is visible, then gone after 0.5 s.